Each easy dungeon trial handler (monk, thief, tinker, blood mage, crusader, paladin, priest) carries its own copy of the "show the trial intro once, on the first step" logic. Any change to how intros appear has to be made seven times. One shared behaviour is wanted, with each handler supplying only its text key.

Today EasyMonkHandler derives from GameEventHandler with priority 10. It keeps an introShown flag and registers MoveEvent alongside LevelUpEvent. Its ProcessGameEvent(MoveEvent) pops a SpeechBubblePanel with the "DungeonSign_EasyMonk_Intro" text at the step position. That happens once, and only when CurrentGrid is not null. The other six easy handlers repeat this word for word, with only the key differing. The duplication is the whole problem.

I'll move the flag, the MoveEvent registration and the handler into a common base class. Its constructor takes the intro key and passes 10 to GameEventHandler. Each handler then calls base with its key and only adds its own event type. The alternative, a static helper called from each MoveEvent handler, would still leave seven registrations and seven flags.

Two things need a check. Ordering: the base constructor runs first, so MoveEvent is still registered before LevelUpEvent. Subclasses that override ProcessGameEvent(MoveEvent) should keep working, because the method stays virtual.

A test should cover three cases. The intro appears exactly once across several moves. It is skipped, and not marked as shown, while CurrentGrid is null. The monk's level-up bonus of two maximum health still applies.